The Gourmet test store fixture does not work for the cash register flows. It invents a branch with a code in the 7000s that only exists on the login, yet the cash sessions are read joined to the branch table, where branch codes run from 1 to 99. A test that needs the user's open session, such as a cash withdrawal from a table, cannot find it. Please make the fixture use a real, valid branch so these cash tests can run. Repeated runs should not pile up data or clash with one another.

Right now the GourmetLoja constructor draws a branch code as 7000 plus a random number under 999. It builds a Filial object in memory and puts it on Login.get.Filial without saving it. It also saves a brand new Operacao on every run, with another random 7000-range code, and numbers tables in that same 7000 range. For the sale screens this was enough, because nothing looked the branch up in the database.

The cash session is different. Its reads join to the branch, and branch codes are meant to run from 1 to 99. A session opened under branch 7000-something never matches a real row, so queries like getCaixaAbertoByUsuario or the balance lookups come back empty. The new cash withdrawal test needs the open session and its balances, so the branch has to be real. I'll draw the code from 60 to 99. If FilialBLL.get returns a record with Codigo 0, meaning none exists, I'll create it with create: true. Then I'll load Login.get.Filial from FilialBLL.get, so the login carries the stored record and not a hand-made copy.

Once the branch is a fixed, reusable code, making a new sale operation on every run is wasteful. Operation codes are meant to stay between 1 and 9999, so I'll tie the operation to the branch as 9000 plus the branch code and reuse it across runs. OperacaoBLL.get might return null or an empty object with Codigo 0, so I'll check for both before saving a new one. I could have kept the random codes and just saved the branch, but then each run would leave another branch or operation behind, and a random draw might land on a code that is already in use. A small, stable pool avoids that.

Since only 40 branches are shared between runs, whatever state runs leave behind carries over. The config from Gourmet_ConfigBLL.get() is one of these: an earlier test may have switched the cover charge on, and that would add items to later orders without anyone asking. I'll clear Produto_Couvert_Ativo in the fixture so each test starts with no cover charge and turns it on itself when it needs it. Table numbers have a related problem. They drew from only 999 values near the old branch range. I'll move them to 10000 plus a number under 89999 so that accumulated tables collide much less often.

The new CaixaTests withdrawal test is what this fixture has to support. With the store built, the user's open session must be found. After a SAIDA of 20.00, the session balance must read 30.00 and the destination register's balance must go up by 20.00, even though the receipt printing fails for lack of a printer. That test should pass on a fresh database and on a second run that reuses an existing branch and operation.